The viewport control calls a viewport method with the unclear name `aflv` in several places: during mouse-over handling and around highlight drawing, where it sets up the projection and depth range. Nobody reading these call sites can tell what they do. Calls should go through a descriptive method name so the code is understandable, with rendering and mouse behaviour left exactly as they are.

The control calls `aflv` on viewports at four points. When the mouse moves over the layout, every viewport except the one under the mouse gets `(false, false, 0, 1)`. The hovered one becomes active and gets `(false, true, 0, 1)` before `Mouse3D.adsb` runs. The highlight pass calls it first with `0.001f, 1f` and at its end with `0f, 0.001f`, passing `DrawSceneParams.IsCurrentViewport(this, viewport)` as the second flag. Judging by these arguments and the depth-range comment, the method sets a 2D projection plus a near/far depth range, so `SetProjection2D` is the clear name I want at every call site.

This is a pure rename at the call sites. Every argument stays exactly the same, because the depth-range values control how highlighted geometry layers over the rest of the scene, and changing them would be a behaviour change. Before switching, I need to confirm that `SetProjection2D` exists on the viewport type with the same parameter order `(bool, bool, float, float)` and the same body. I also need to search the rest of the project for remaining `aflv` callers so the name is not left half-migrated. For checking, a clean build is the main proof. A useful regression check is that hovering between viewports and drawing highlighted entities look identical before and after.